The uninstall operation's execution logic is hard to read and review. Its locals and its one field carry meaningless names like text, text2, text3, text4, num, array and _str. Someone reading the adb uninstall flow cannot tell the command string from the adb output, a single output line, or the parsed failure reason without tracing every assignment. One local also holds a return value that is never read.

I want the names to say what each value is, and the unused value dropped. The uninstall command, progress reporting, error codes, error text and completion result must stay exactly as they are.

The method builds an adb command by starting from "shell pm uninstall ", adding " -k " when _keepData is set, and appending the quoted package name. It runs the command through AdbHelper.ExecuteAdbCmd and, if a task comes back, polls it every 200 ms. While polling it reports progress as elapsed ticks scaled so 3000 ms equals 100, capped at 90. It then stores task.ResultStr in the field _str, lowercases it, and scans it. "device offline" and "device not found" map to dedicated error codes. The output is then split on Environment.NewLine. A line starting with "success" completes with Success, and a line starting with "failure " has its bracketed reason stripped, turned into ErrorText with underscores as spaces, and parsed case-insensitively into AndroidAppUninstallErrorCode after dropping an "UNINSTALL_" prefix and the underscores. The field is also handed to SyncCompletedEventArgs in Complete.

Nothing here is functionally wrong for this request. The problem is that every name is generic. text is the command, text2 is the synchronous return of ExecuteAdbCmd, text3 is one output line, text4 is the failure reason, num is a percentage, array is the split lines, and _str is the captured adb output. That makes the failure-parsing branch especially hard to follow, because text4 is trimmed, used for ErrorText, stripped and parsed in quick succession.

I'll rename them to match their roles: command, percent, lines, line and failure for the locals, and _output for the field. Inside this file the field is read in the parsing path and in Complete(SyncResult, Exception). Since it is private, renaming it should not reach other files, though I'll let the compiler confirm there are no stray references. text2 is never read; the output the code relies on comes from task.ResultStr. So I'll keep the ExecuteAdbCmd call for its effect and its out parameter and simply discard the return value instead of inventing a name for it. I'm not restructuring the parsing into helpers or changing comparisons. A rename is easy to verify, while reshaping the logic would mix behavioural risk into what should be a readability change.

The edge cases all need to behave identically afterwards. When task is null the field is never assigned, so the trace line and the null check see whatever it held before. The lowercase step still happens before the split, so the "success" and "failure " checks see lowercased text exactly as now. The "UNINSTALL_" check keeps its ignore-case comparison. The Enum.Parse call stays inside its try/catch. The progress arithmetic keeps its long cast and its cap of 90. The completion args still carry the lowercased output, because the field is reassigned in place just as before.

Nothing else should need to change. The field is private and the args constructor receives the same value. The comments about progress math and the failure-string example still describe the logic accurately, because they refer to behaviour rather than to the old variable names.

A test should fix the observable results so the rename can be checked against them. Output containing "device offline" should give DeviceOffline. "device not found" should give DeviceNotExists. A line starting with "Success" should give SyncResult.Success. "Failure [DELETE_FAILED_INTERNAL_ERROR]" should yield ErrorText "delete failed internal error" and the matching enum value. An unrecognised failure reason should still fall into the catch path. It should also confirm that SyncCompletedEventArgs carries the lowercased adb output.